Removing a rock or tree charges the wrong amount. The money deducted is not the price the player saw before confirming; it seems to be the price after the removal has already raised it. The removal is also registered under the wrong kind of object: a rock is recorded as a tree and a tree as a rock. On top of that, finishing a removal refreshes the item panel even when that panel is closed. Players should pay exactly the shown price, removals should be counted for the correct object type, and a closed panel should be left alone.

Right now the confirm action calls rtdata.StartRemoving with a flag computed as SceneObjectType == SceneObject.Rock. Only after that does it charge money inside the branches, each reading RocksPrice or TreesPrice from rockTreeData or rockTreeData2 and calling GetTreeProduction. StartRemoving probably bumps the stored price as part of registering a removal. If so, those later reads pick up the increased value, and the player pays more than the panel showed. I also need to check what StartRemoving's boolean means. The price it ends up raising suggests the flag means "is tree", so passing the Rock comparison swaps the two types.

The cleanest fix is to read the price once, before the closure runs. I select the map's data with GameManager.CurrentMapIndex == 1 (rockTreeData, otherwise rockTreeData2) and the object type's price, then reuse that captured value in all four RemoveMoney calls. The alternative is to keep per-branch reads and move them ahead of StartRemoving, but that repeats the same selection four times. It also invites the branches to drift apart, as they already have. One risk: the branches pick their map by some condition I should confirm really matches CurrentMapIndex == 1. If it doesn't, the captured price would come from the wrong map. I flip the flag to compare against SceneObject.Tree.

Separately, the removal-finished routine calls UIPanelItem.RefreshData unconditionally. I guard it with UIPanelItem.gameObject.activeSelf so a closed panel isn't rebuilt. A test should remove a rock, then a tree, on each map and check that the money drops by exactly the pre-removal displayed price. It should check that the correct type's counter or price advances. It should also check that completing a removal with the panel hidden doesn't refresh it.